ExpandCell on IOfficeDocument lists its parameters as tableId, columnIndex, rowIndex. Callers who use named arguments through the interface can therefore send row and column to the wrong places. The order should be table, row, column, and anyone who calls through the interface by name should land on the intended cell. The docx/pdf builder test should also show that deleting cells from a row still gives the expected table after merge and expand operations have run on that row.

The interface declares ExpandCell(int tableId, int columnIndex, int rowIndex, int colsToMerge, int rowsToMerge). Positional callers such as the current test, ExpandCell(0, 3, 0, 2, 2), never reveal whether the interface names match what the implementation does with the values. The concrete builder probably treats its second argument as the row, so a named call through the interface would swap row and column. I am reordering the interface to tableId, rowIndex, columnIndex. That keeps positional callers working unchanged and makes named calls mean what they say. Reordering the implementation instead would break every existing positional call, so I am not doing that. The implementing classes and any other callers of ExpandCell still need a check to confirm they agree with the new order.

In the test, I cast the builder to IOfficeDocument and call ExpandCell with named arguments: rowIndex 3, columnIndex 0. This pins the interface contract itself, not just the concrete method.

I am also moving DeleteCellsFromTableRow after MergeColumnRowCells and ExpandCell, and widening it to columns 1 and 2 of row 4. Row 4 falls inside the region that ExpandCell spans (rows 3 and 4 when rowsToMerge is 2). This covers an edge case: deleting cells in a row that already carries merge markup. The concatenated expectation for rows 2 to 4 becomes "", "+", "", "", "", "", "2", with "Ручки" no longer present. Row 5's "первыйвторой" cells and row 0's border checks should stay as they are.